On the stock-count report header, the sort-order line runs two words together for the two storage-location sort orders (E and F). It prints "wgmiejsca składowania+…" with no space after "wg". Both sorts should read "wg miejsca składowania+…", like the other sort orders, so the printed sheet looks right.

The fifth header line is built in two steps. First `Linia_wydruku` gets the positions text, then " wg ", then a sort description. That chain only knows codes A to D, so for E and F it appends an empty string and the line ends in "wg ". The second step runs `Strings.STrim` on that line and then appends the E or F text. The trim drops the trailing space after "wg", and the appended texts start straight with "miejsca". The result is "wgmiejsca". The nearby comment says their text follows " wg " directly, but in practice the separating space is lost.

The smallest fix is to start both the E and F strings with a single space. That puts back exactly what the trim removes. Dropping the trim or folding E and F into the first chain would also work, but either would change how the other codes' lines are trimmed, and I'd rather not touch those. For A to D the second step appends nothing, so their output stays as it is. An unknown code still ends in a trimmed "wg". The spelling slips in the texts ("asrtymentu", "symolu") are a separate matter and I leave them for now. A test should check that sort E gives "… wg miejsca składowania+symbolu asrtymentu" and F gives "… wg miejsca składowania+nazwy asortymentu", each with exactly one space after "wg", and that the A to D header text does not change.